The payment form has a constant whose name misspells "Data" as "Date" (WebView2TempDateFolderName), and its WebView2 cleanup code uses a cryptic local, cweb2Available. Both make the code harder to read and search. This is part of a wider readability pass across the app. Names in this file should say what they mean, and nothing else should change. The folder name on disk must stay the same so that existing user data folders are still found and cleaned up.

The form keeps the folder name "WebView2TempData" in a constant called WebView2TempDateFolderName. InitializeWebView2WithCustomUserDataFolder combines it with Program.AppDataFolder to build the user data folder. CleanupWebView2 uses it again as a fallback when no CoreWebView2 is available. The cleanup method also caches whether _webView and its CoreWebView2 are non-null in a local named cweb2Available. That local decides whether to dispose the view, and whether to delay the folder deletion by 3000 ms or run it straight away.

The fix is a pure rename. The constant becomes WebView2TempDataFolderName and the local becomes coreWebView2Available. The string value "WebView2TempData" must not change, because it decides which folder on disk is created and deleted. The local is renamed, not inlined, on purpose. CleanupWebView2 disposes _webView partway through, so checking CoreWebView2 again after that would be wrong. The snapshot taken before disposal has to stay.

The constant is private to the class, so I only need to update its uses in this file: the Path.Combine in the initializer and the Path.Join fallback in cleanup. I should still search the project in case anything refers to the old name by text. The same pass also touches other files, but those edits don't affect this one. No behaviour should change, so a useful test checks that the user data folder still resolves to Program.AppDataFolder plus "WebView2TempData". It should also check that cleanup still deletes that folder in both paths, with and without CoreWebView2 initialised.